The batch jobs and printouts read several kinds of master data that are edited on screens nobody has exercised in tests: company data, company-specific code tables (deductions), the personal income tax (SZJA) data sheet, general-ledger account assignment, and the NAV M2M user password. A broken edit screen would silently feed bad or missing data into the 53 return, the M30 certificate, the Fontis ledger export or NAV communication. We want regression tests that drive each screen as a user would and check that valid input is saved, invalid input is rejected with a clear message, and the saved values reach the downstream outputs.

The master-data test class currently covers manual overrides of computed fields, quarterly contribution bases for leavers, the person and relationship picker grids, and copying last year's code tables. The screens whose data the jobs actually consume have no coverage: CegTorzsForm, LevonasokForm, SZJAAdatSzListaForm, AtadasFokonyvbeForm and NAVM2MJelszoForm. I'm adding tests to this class and extending the class summary to say so.

I'll use the existing helpers instead of building new infrastructure. KeretrendszerTests.Vezerlok enumerates a form's controls and KeretrendszerTests.Uzenetek captures the message boxes raised by an action. So I'll write two small local helpers: Racs finds the single GridViewControl that isn't a SzemelyGrid, and Gomb clicks the button whose caption starts with a given text and returns the messages. For fixtures I'll reuse AdatbazisTests.UjCeg, NyomtatvanyTests.CegEgySzamfejtessel, AtutalasTests.UjCeg and FokonyvTests.HaviSzamfejtes, so each test builds only what it needs.

For company data, the key edge case is a partially bad save. With an invalid date (2020.13.01) the save should report "Hibás érték: Alakulás dátuma" and write nothing, so KSHSZAM stays null. Once fixed, the save closes the form. After a context reset, every field type should come back correctly: string, int, date, "igen" as a bool, "0,7" as a decimal with a Hungarian comma, and an untouched TELEFON as an empty string. For deductions, a shared row with code 7 (null VAzon) blocks a company row with the same code, and the save message says so. Code 8 is saved with the company's VAzon while the shared row keeps a null VAzon. The picker shows both 7 and 8 and returns the selected code through AktualisLevonasAzon.

The SZJA sheet needs checks on parsing and on where the data ends up. "7 944 360" with spaces should parse as a number. "X" should go into the string value. "12a" must fail with "Hibás szám: 2-B". Clearing a value must delete the row, not store an empty one. Downstream, Nyomtatvany53 should write 7944360 into the [A]D1 field, which I'll read from the saved XML with XDocument. For M30, the nested private M30Riport class has to be created by reflection and filled into a LocalReport via RiportNyomtatas.Feltolt. Its text should contain the name and tax-ID parameters next to the rows. I'm relying on Szovegkent being an available extension; that still needs a look.

For the ledger, I'll set the debit and credit accounts only on the g_szocho row and check that exactly one KontirElemAdat row is created for that company, with empty text and both cost-centre splits false. In other words, empty grid rows must not become data. Then the Fontis export, writing to the configured folder, should produce IBM852 lines carrying 561 and 4633 at fixed positions and the amount "86 064". Reading IBM852 probably requires the code-page provider to be registered; I need to check that.

For NAV M2M, I'll copy the stub's KozosParameter.xml next to a fresh database, finding the stubs folder by walking up from the base directory. The expected password and signing key come from the stub's adatok.json for the configured user name. A wrong password must show "Helytelen jelszó!" and leave the credentials null. The correct one must load both the password and the signing key.